The CTE heating window in Instalaciones has no test for its core calculation. Nothing checks that, once a room is ticked, the heat loss is worked out from its enclosures and the number of radiator elements follows from that loss and the chosen emitter's output. I want an automated test that drives the real form through both modal dialogs and checks the loss and element count for a simple case. Separately, leaving the exterior-temperature and ground-temperature boxes does nothing today: the value is not validated and the change is not recorded. That should work.

The heating form, frm_instal_calefaccion_CTE, lists each room as a control_locales_calefaccion row. Ticking a row produces a control_perdidas_local. That control has a button that opens frm_calefaccion_perdidas_CTE to collect enclosures and air changes, and a second button that opens frm_calefaccion_emisores to pick an emitter. It then fills txt_perdidas, txt_emisores and txt_num_elementos. None of this is tested. Both dialogs are modal, so a test that just clicks the buttons would block waiting for a user.

My plan is a small helper in the test class. It starts a WinForms Timer that polls Application.OpenForms for a form of the wanted type. When it finds one, it stops itself, lets the test fill in fields, and sets DialogResult to OK, which closes the modal. A WinForms Timer still ticks inside the modal message loop, so this should work without changing the production forms. The other option is to refactor the form so the dialogs can be injected. That is cleaner in principle but means a wider change to legacy code just to test it. The timer must stop before it calls the callback, so a later dialog of the same type is never answered twice. Each call arms a fresh timer just before the matching button click.

For data, I copy P_000001.mdb with one floor, no basements and a single 20 m² room, Salon, at level 0, plus a copy of CAT.mdb. I set ruta_proyecto and the language the same way the other tests in this class do. I expect 20 °C inside and 0 °C outside to apply by default. In the losses dialog I give one wall: 50 m², U = 1, facing south, iExterior = 2. I set dRenovaciones to 0 so ventilation adds nothing. Then 50 × 1 × 20 = 1000 W, and the comment I'll write attributes the factor 1.1 to the south-facing wall, giving 1100. I'll confirm that against the calculation code rather than trust it. The meaning of the iExterior code is unclear to me, so I should check which value the form treats as an outside wall.

For the emitter I use 110 W per element, so 1100 W divides to exactly 10. That keeps the assertion independent of whether the form rounds up or to nearest. The test should pin the loss text "1100", the emitter name and the count "10".

Separately, in the form's partial class, txt_exterior_temp_exterior_LostFocus and txt_exterior_temp_terreno_LostFocus have the right signature but no Handles clause. Unless something attaches them elsewhere, they never run: validar_temperatura is never called and temp_modificadas is never set. I'll add Handles for each box's LostFocus. I still need to look for an AddHandler on those boxes, because adding Handles on top of one would make the validation fire twice.